Several names in the application services are misspelled or cryptic, and that makes the code hard to read and search. The helper that strips special characters from sort keys is called XoaKytudDatbiet, and locals like _nlv1, _n, producItem and siteConfiigs say little or carry typos. The wanted outcome is clear, correctly spelled names everywhere, with no change in behavior.

The news category create method builds a top-level NewsCategory into a local named _nlv1, adds it, saves it and returns it. The paging query passes SortOrder through MHelper.XoaKytudDatbiet before it compares the result with "DESC" or "ASC". That helper name is a misspelling of "Xoá ký tự đặc biệt" from its own doc comment, so I rename it to XoaKyTuDacBiet in the helper class. I rename the local to category. Nothing else in the create or sort logic changes: the regex, the fixed IdRole and IdUser values, and the way an unmatched sort value leaves the query unordered all stay as they are.

The method is public and static, so every caller has to be updated in the same change or the build breaks. That covers the products and news services, and probably other files too, so I'll search the whole solution for XoaKytudDatbiet. While I'm at it, I clean up similar local names in those services (_n, producItem, siteConfiigs). The existing sort and create behavior should still pass the same tests unchanged. A compile is the main check.